When the hardware library isn't open, a metrics sample reports 0% CPU and memory and has null GPU lists. A zero looks like a real reading, and null lists can break consumers. A missing reading should be clearly "not available", and GPU lists should be empty, never null.

Today, when `_computer` is null, `Collect` returns `new MetricsSample()`. `MetricsSample` is a positional readonly record struct, so its default has zero doubles and null `IReadOnlyList` fields. Gauge evaluation and high-usage counting would read those zeros as real load. Code that iterates `GpuLoad` or `GpuTempC` would hit null. I want the default sample itself to mean "nothing measured": NaN for the percents and `GpuMaxLoad`, and empty GPU lists. Then the early return keeps working unchanged, and the dashboard can treat NaN as a reset and a missing GPU index as "--".

A positional struct cannot carry those defaults. So I am redefining `MetricsSample` with init properties that default to NaN and empty lists. I am also moving it, together with `GpuSensorInfo`, out of this file, probably into its own, since several services and tests now share them. Only the comment on the early return needs updating here.

Tests should pin down that `new MetricsSample()` gives NaN values and empty lists. An evaluated GPU key on it should yield `(0, "--")`, and `ToPercent(NaN)` should clamp to 0.